When a template or data file is missing, the program shows a "could not be read" message box but carries on. It writes a partial Allp.ps and converts it into a PDF that looks fine. If writing fails, conversion still runs on whatever old files are there. A failed Ghostscript conversion goes unreported too. Anyone running this from a script cannot tell success from failure.

A failed read or write should stop the job before conversion, so no PDF is made from incomplete or stale input. The program's exit code should show whether the run worked, including a failed conversion.

Right now ObjStreamReader wraps every read in one try block. When a read throws, the catch shows two message boxes and the method returns normally, leaving the later lists empty. ObjStreamWriter works the same way: it writes the PostScript file and then the batch script, and any exception ends in a message box. Form1_Load calls both unconditionally, then starts the conversion process, waits for it, and calls Application.Exit. Nothing passes failure back to Load, and nothing sets an exit code, so the program probably always ends with 0.

The smallest fix that fits this code is to keep the existing catch blocks and their message boxes, and have both methods return bool: false from the catch, true after the try. I considered rethrowing instead. That would surface as an unhandled exception during Load, before the form is shown, which is uglier than the current dialogs. It also gives a caller no clean exit code. Checking afterwards whether Allp.ps exists would not work either, because an older file could still be sitting there.

In Load I call the reader, then the writer only if the read succeeded. If either returns false, I set Environment.ExitCode to 1, call Application.Exit and return before the process is created. Skipping the writer after a failed read matters: it stops a partial Allp.ps from being written. If the writer fails partway, the files on disk may be half-written, but conversion is skipped, so no PDF comes from them. After WaitForExit I copy process.ExitCode into Environment.ExitCode. Whether that code reflects Ghostscript's own result depends on what the generated batch script returns, and I still need to check that. I also need to update the doc comments, including the count of reads in the comment above the try block, which I should recount.

Tests should cover three cases. First, delete one input file: the exit code should be 1 and no conversion should start. Second, make the output location unwritable: the exit code should be 1. Third, on a normal run the exit code should match the conversion process's exit code, 0 on success and non-zero when Ghostscript fails.